When a cached avatar file exists but is empty, for example after a download was interrupted, the avatar lookup still returns it, and the profile shows a broken or blank image. Empty cache files should be ignored so that the lookup moves on to the next avatar source.

The lookup tries the Facebook cache, then the Google cache, then the Gravatar cache, and returns the full path of the first one for which File.Exists is true. Existence alone does not tell me the file holds an image. A zero-byte file, probably left behind by a failed or interrupted write, passes the check, so the method returns it and hides any later cache that does hold an image. I add a size check so that a file counts only when new FileInfo(path).Length is greater than zero. That applies to all three caches in the same way, and an empty file just falls through to the next source. I check only for an empty file and do not try to confirm the file is a real image, which keeps the change small. Deleting empty files is a separate question, and whatever writes the cache probably deserves a look.

A test should create an empty Facebook cache file next to a non-empty Google cache file and expect the Google path back. It should also check that a non-empty file is still returned as before, and cover the case where all three files are empty, in which the code after these checks decides the result. The existence check stays first, so a missing file never reaches FileInfo.Length.